Update requests for privacy settings come out with a wrongly encoded list of changed fields. The field enum is stored as one byte per value, but the builder writes four-byte integers. Readers then decode garbage or the wrong fields. The vector should match the schema's element type.

Right now CreateUpdatedFieldsVector starts the vector with an element size of 4 and 4-byte alignment. It writes each PrivacySettingsField with AddInt, going back to front. That only works if the enum's underlying type is int32. The enum is a byte enum, so a reader walking the vector with a one-byte stride sees each value followed by three zero padding bytes. It also reads the wrong length's worth of data. The generated accessor on the read side probably already expects bytes, so the builder is the outlier.

The fix is to start the vector with element size 1 and alignment 1, and to write each value with AddByte after casting to byte. I'll update the doc comment to say one byte per element. The comment also notes that an empty array still yields an empty vector, and that stays true. I still need to check the accessor and any Start...Vector helper in this struct for the same 4-byte assumption. A test should build a request with several fields and read them back in order. It should also cover an empty array.